The weld check tests for the EN and CSA calculators only assert a few numbers, such as the unity check of the smaller weld. They print nothing of what the calculators computed. When one fails, or when someone wants to set the results beside a hand calculation, there is no record of the intermediate values in the test output. The tests should write the main results for each code to the test log: the governing stress or force, the resistance, the unity check and the pass/fail status, for both weld sizes. The bolt check tests should do the same.

For the EN fillet weld (a = 5 mm) the test runs the calculator and asserts that `result.CheckStatus` is true. It then re-runs with a = 4 mm and asserts that the unity check scales as 0.974 · 5/4 and that the check fails. The CSA test follows the same shape, using a double fillet and 3 mm as the small size. The class has no constructor and no way to write output. Only the asserted figures can be seen, and on a pass nothing is shown at all. Values such as `MaxEquivalentStress`, `EquivalentStressResistance`, `Fn` and `WeldResistance` are computed but never surfaced.

xUnit gives `ITestOutputHelper` to a test class through its constructor. A primary constructor on `WeldCheckTests` is the least intrusive way to take it, and I add the `Xunit.Abstractions` using. I avoid `Console.WriteLine` because xUnit does not capture it per test. I also keep logging out of the calculators themselves, which must stay free of test concerns. Each test gets one line. The EN line carries sigma_eq, the resistance in MPa, Ut and ok for 5 mm, plus Ut and ok for 4 mm. The CSA line carries the element force and V_r in kN, Ut and ok for 5 mm, plus Ut and ok for 3 mm. I convert units in the format string so the lines read like a hand calculation.

Each write goes after `small` is computed and before the small-weld assertions. That way both weld sizes are in the log even if one of those assertions fails. It still needs a look whether the result types expose exactly these properties for both codes. The existing assertions stay as they are, so the log is the only thing this adds. The bolt test class needs the same treatment, with one line per bolt and one for the unlisted 12.9 grade.